The test server's guild handling is too thin. A player's remaining daily donation shows a flat 1000 instead of their league's daily limit. No time is given until the daily reset. When a player posts in guild chat, nobody in the crew ever answers. The server should report the league-based limit, report the seconds until the UTC day resets, and have a crew member (Bosun) reply to a chat line, so the client's guild screens can be exercised realistically.

Today the test server's guild state gives donationRemainExpPerDay a fixed 1000, which does not depend on the player's league. It also probably leaves EveryDayRestDonationTime unset. The fix is to read the league's daily_donation_limit, subtract what was donated today, and send the seconds left until the next UTC midnight. For league 2 with nothing donated, the remainder should be 10. The reset time can't be pinned to one value in a test because it depends on the clock, so the test should only assert a range of 1 to 86400. The server must never send 0 at exactly midnight, or it would fall outside that range. I need to check how the server computes it.

For chat, gild op 11 currently stores only the player's line, so the stored chat count stops at 2. I want a crew member named Bosun to append an answer to guild.chat as well. The test then waits for 3 entries and checks the user_name of the new one. The existing check that the gchp echo adds nothing to the client list, which stays at 3 items, should still hold. I still need to look at whether Bosun's reply also gets pushed to the client.